When a report's outline rows are merged, two cases go wrong today. When the row right after the current one is the last row of the table, its Quantity1 is never checked, so a following R1 value is not carried onto the K=0, R>0, R1=0 row. And when a continuation group starts at the very first row, its Outline1 text and its Musi-flagged quantities are not gathered onto that head row the way they are for groups that start later. Both cases should behave like every other row.

In the K=0, R>0, R1=0 branch, the code looks at targetRow(nCurrentRow + 1) only when targetRow.Length - 1 > nCurrentRow + 1. That index is valid as soon as nCurrentRow + 1 <= Length - 1, so the strict comparison wrongly skips the case where the next row is the last one. I will relax it to >=. That still guards against reading past the end, because when nCurrentRow is the last row nothing follows and the branch is skipped.

The merge loops have the same kind of off-by-one. Both blocks use nKaisiLineNo, the row index where the current group starts, and test it with > 0 in the ElseIf that combines Outline1 and in the Musi = mlMUSI_ON_THIS_JYOKEN check that moves quantities to the head row. A group whose head is row 0 therefore counts as having no head. I will change all four tests to >= 0. This is only correct if nKaisiLineNo holds a negative value when no group is open, so I need to check where it is initialised and reset in both loops before I change the tests. If it starts at 0, I must move the "not set" value to -1 as well, or the first rows would merge into a group that does not exist.

Tests should cover these cases. A table where the second-to-last row is K=0, R>0, R1=0 and the last row has a non-zero Quantity1 should now get the R1 output. A group that starts at row 0 should have its Outline1 pieces and Musi-flagged quantities collected onto row 0, in both merge blocks. A table with no open group should still leave its rows untouched. A single-row table should not hit an index error.